Callers that build XML settings documents have no shared way to reach, or create if missing, a nested element from a slash-separated path of names under a given parent, so each repeats that walk. Making the name-cleaning helper callable as an extension on strings would also read more naturally at call sites.

PrepareForXMLName already lives in the extensions class, but its string parameter lacks the this modifier, so callers must write it as a static call. Adding this makes value.PrepareForXMLName() possible while static calls keep compiling. The missing piece is a helper that takes a document, a parent node and a path such as "A/B", and returns the element the path leads to, creating each step that is absent. I split on '/' with RemoveEmptyEntries, so leading, trailing or doubled slashes do no harm, and an empty path returns the parent itself. For each segment I use SelectSingleNode(name) and fall back to appending document.CreateElement(name).

I keep this to plain element names. Supporting full XPath such as predicates or attributes would be far more work. A name with characters that XPath or CreateElement reject will probably throw, so callers may want to run names through PrepareForXMLName first. The other files that build XML nodes by hand probably need to switch to this helper. Tests should check that an existing chain is reused and not duplicated, that missing levels are created in order, and that empty path segments are ignored.